The test suite has no coverage for two things. The first is how an expression behaves when it cannot be evaluated, such as an unknown name or a function called with the wrong number of arguments. The second is how a localisable description looks up its texts in resource files. Regression tests are wanted for both, so that error reporting and the resource-lookup fallbacks stay reliable.

The expression evaluator seems to collect problems in an Errors collection and return null from Eval when it fails, not throw. I want a test that pins this down. Errors should be empty before Eval runs. An unknown identifier like "missing" should give exactly one error. A call such as sqrt(4, 9), which has the wrong number of arguments, should give null and at least one error. I'm only asserting NotEmpty there because the evaluator may report more than one problem. A valid sqrt(9) should still give 3.0, which shows the function itself works.

For LocalisableDescription I'll point ResourceType at the project's Resources class and use LicenseService_Title as the Name, so the test reads a real resource. It needs to cover three fallbacks. With no short name set, GetShortName should return the name. An unset Prompt should give null. A Prompt that names a missing resource should throw InvalidOperationException, so a typo surfaces loudly instead of becoming empty text. I still need to check that the test file imports System for that exception type. Nothing else needs to change, since both tests only exercise behaviour that already exists.